The scene builder still makes a stand-alone action puzzle prefab, RoomPuzzle_Action, that no room uses. It is not in any slot of RoomPuzzleUI.Puzzles, and the only thing that uses it is a test that swaps it into the shed's slot. It should go, along with the public MainScene.ActionPuzzle field. There is a second problem in room 5's tune puzzle. Its feedback pearls are built inactive, but the tune's feedback is meant to stay on screen and turn back to white after a wrong try. The built scene should match how the game is actually played.

Today the room puzzle window's list gets one puzzle per room: shed, garden, lobby, kitchen, bathroom and Puzzle05. Next to that, RoomsActionPuzzle builds a separate RoomPuzzle_Action prefab with four code buttons, six inactive pearls and its reset, idle and correct colours, and stores it in MainScene.ActionPuzzle. Nothing in the room list points at it. The rooms test covers it only as a fake "puzzle 6" by overwriting Puzzles[0] in the shed. That prefab is dead weight in the built scene, so I'm deleting the builder, the field and the line that creates it. The test has to lose its 6/true and 6/false cases, the mapping that turned puzzle 6 into room 0, and the line that patched in the action puzzle. Whether RoomPuzzle_Action itself is still referenced anywhere else needs a check before anyone removes the class.

RoomsPearls always builds its pearl images inactive. That works for the code puzzles, where pearls appear as digits are entered. Room 5's tune puzzle uses the same pearls as feedbackImages, and its feedback is supposed to be visible from the start. I could activate them after building, but giving RoomsPearls an optional active flag that defaults to false is cleaner. Every other caller keeps its current behaviour, and only the Puzzle05 builder passes true.

The reset branch of the test needs a new check for room 5. After a wrong tune, its pearls should be active and white. Every other room's pearls should be neither active nor red. Because the other rooms' pearls are inactive, the test has to collect images with GetComponentsInChildren(true), so inactive pearls in the other rooms are still counted. A right code should still play the room's scene for every room from 0 to 5.